The SwipeBattle code still uses the old member names on the raid info object and on the forbidden-area component. Those members have been renamed elsewhere, so raid mode checks and forbidden-area centring no longer compile. This file should match the current names so battle setup builds and behaves as before.

In this file, battle setup does two things with these members. It reads `ShareRaid.Instance.GetRaidInfo().raidMode` to choose between `ShowRaidTime` for NORMAL raids and `ShowRaidDamage` plus `UpdateRaidDamage(0L)` for RAID. It also recentres `BossFForbidden` by passing `centerObject.position` to `ChangeForbiddenPosition` before `GetKing().InitPosition()`. The raid info now exposes `RaidMode`, and the other partials compare against `RaidMode` and move the forbidden area to `myTransform.position`. So I'll switch this file to `RaidMode` and `myTransform`. It already goes through `ShareRaid.Instance`, so only the member names change.

I'll keep this to renames so no behaviour changes. The NORMAL and RAID branches stay as they are, and so do the argument order and the king reset after the move. Using `myTransform.position` assumes it is the same centre point that `centerObject` gave. That is probably true, but I still need to check it in the forbidden-area class. A check should confirm that a NORMAL raid still shows the time and a RAID shows damage starting at zero. It should also confirm that the king lands at the forbidden area's centre.